The history screen code in SceneHistory is hard to read because many label updates wrap an already-typed `GetComponent<Text>()` result in an extra `(Text)` cast and stacked parentheses. The partial files that build the date rows have the same clutter: day offsets are cast to `double` before being passed to `AddDays`. I want these expressions reduced to their plain form so the chart code is easier to read and review. Every label, font size, date and row must come out exactly as it does today: same text, same values, same days.

In this file, each period branch (week, month and year, plus the header above each panel) sets a label by walking the hierarchy with `transform.Find(...)`, calling `GetComponent<Text>()`, and then casting the result to `Text`. The cast does nothing. `GetComponent<Text>()` is generic and already returns `Text`, and in C# a cast binds more loosely than member access. So forms like `((Text)(x.Find("...")).GetComponent<Text>())` cast the component result, not the Transform. The parentheses make it look as if a Transform is being converted, which is misleading when reading these long Find chains.

The fix is simply to drop the cast and its wrapping parentheses. I am not adding a local variable or a helper for the repeated Find-then-GetComponent pattern. That would be a larger refactor, and it would make it harder to check that each line still targets the same child. Keeping each statement as one expression with the same path strings means the before and after differ only in punctuation. The strings passed to `Find`, the format strings, the `ToString` formats and the numeric `fontSize` assignments all stay exactly as they are. Some of those names and literals are unclear to me, but this cleanup is not the place to change them.

On edge cases: if `Find` returns null, or the component is missing, the code throws at the same point with or without the cast. Casting a null `Text` to `Text` succeeds, so the exception comes from the member access in both forms. No conversion is involved either, so there is no user-defined operator or boxing to lose. The `if (value > 0)` and `if (value > 1)` branches that toggle child objects are untouched.

The other SceneHistory partials need the matching cleanup for `AddDays`. Calls like `AddDays((double)(-rowObjects.Count / 2))` and `AddDays((double)i)` can pass the `int` directly, because it converts implicitly to `double`. The one detail worth checking is the integer division. The existing cast wraps the whole quotient, so the division already happens in integers. Removing the cast keeps `-rowObjects.Count / 2` as integer division. With 7 rows that is still -3, which keeps the centred window the comments describe. The week-start lines go from casting `DayOfWeek` to `double` or `int`, negating it and casting to `double`, to `-(int)...DayOfWeek`. Both give the same whole number of days back to Sunday, and the time of day is kept either way.

I should also search the rest of the project for other `(Text)` wrappers around `GetComponent<Text>()` and for `(double)` casts around `AddDays` arguments, so the style is consistent. Anything outside SceneHistory still needs a look before I touch it. I'm leaving `AddDays(6.0)`, `AddDays(1.0)` and the literal double arguments alone, since those are already doubles.

For verification, the main check is that the project compiles and that the screen looks the same as before. A useful test drives each period for a fixed `now` that falls mid-week, for example a Wednesday, and records the header text, each row's date label, the value label and the font size. It then compares these against the output from before the cleanup. It should also cover the row date windows, including the centred offset for an odd row count and a month with 29 days, so that the date arithmetic is confirmed to give the same days.